The driving tests do not cover the car horn at all. A car can be set up so the horn sounds only while the horn button is held, or so that each press switches it on or off (the `bHornToggle` setting). Neither mode is checked today, so a regression in either could slip through unnoticed. I want a test that presses and releases the horn button twice in each mode and confirms the horn turns on and off at the right moments. The `Trigger` helper should also sit with the other setup helpers near the top of the test class.

The test class has spawn and setup helpers near the top: `Car`, `Enter`, and the prefab builder `BuildCar`. `Trigger`, which creates a child object with a trigger `BoxCollider` and a `VehicleTriggerEvent`, sits between two test methods partway down the file. That makes it easy to miss when writing new tests, so I'm moving it up next to `Car`. Its body stays exactly the same. Nothing about the horn is exercised yet, even though `PlayerVehicleRoad` has a `bHornToggle` field and an `onHornStateChanged` callback that report what the horn is doing.

The new test is a theory with two cases. I can't use the `Car()` helper here because the toggle setting has to be in place before the vehicle spawns. So I build the prefab inline with `BuildCar`, then use `Set` to write `bHornToggle` by name, which suggests the field isn't public. I hook `onHornStateChanged` to record every state change into a list, enter the car, and then drive Rewired's player 0 "Horn" button through held, released, held, released, stepping the engine 5 frames after each change. I'm assuming 5 frames is enough for the input to be read each time; I should check that against how the other tests step.

The important thing is that the test records every transition, not just the final state. In plain mode the horn should report on, off, on, off, once per button change. In toggle mode the first press switches it on and the second press switches it off, so the sequence should be just on, off. Releasing the button in toggle mode must not fire any callback. Comparing the whole list catches both missing and extra transitions.

One thing I still need to confirm is whether `onHornStateChanged` fires only on real changes. If it fires repeatedly while the button is held, the expected lists are wrong.